The data-quality bridge in DynamoCore.Calculation no longer matches the data-quality library and measurement types it sits on. It asks for configuration values, cuvette positions, ELS record fields, zeta-potential models and violation info under names those types no longer use, so the project does not build and the quality checks cannot run. I want this file brought back in line with the current types, so the checks read the right ELS inputs and report cuvette, field-mode and zeta-model values the data-quality rules understand. Behaviour for unmatched cases should stay predictable.

Right now the `DataQuality` partial class exposes the data-quality configuration through `defaultConfig`, `dataQualityConfig` and `newConfig`. It maps cuvettes by cases like `IsLowStaticPrimary` and `IsHighStaticSecondary`, and it reads ELS data through `acquisitions`, `acquisitionOrder`, `averagedConductivity`, `calInfo`, `fieldMode`, `analysisSettings` and `ignoreConductivity`. It also refers to `DataQualityMain.ViolationInfo`. As far as I can tell, none of these names line up with the current configuration module, the cuvette union, the `ElsInfo`/`ElsDataInfo` records or the data-quality types. The fix is to point each accessor at the member that now carries the same meaning.

For the configuration I bind `dqConfig` to `configuration`, `dataQualityConfigResult` to `loadedConfiguration`, and `newConfigResult` to `checkedConfiguration`. The types namespace becomes a `using static`, so `ViolationInfo` resolves directly from it. The matcher classes and `findViolationInfo` use that type. `findViolationInfo` still searches `DataQualityMain.violationInfo` with `ArrayModule.Find`, so it keeps throwing `KeyNotFoundException` for an absent violation. The cuvette type is brought in through an alias to `CuvetteId.yz`, which is an unclear name but is what the sibling Common file aliases as well. I also alias `ElsEFieldMode` explicitly, because the new static import of the types namespace probably makes that name ambiguous otherwise.

`getCuvetteIdIndex` keeps its 0 to 7 shape, now ordered NoCuvette, PEEKZetaCell, MelsaliaQuartz, MelsaliaDisposable, MelsaliaDisposableZetaCell, DipCell, GenericDlsEls, GenericDlsOnly. The fallback still yields 0, which now collides with NoCuvette instead of the old first case, so the doc comment has to say that. I keep that fallback rather than throwing. The indices feed fixed-size configuration tables, and I don't want to change failure behaviour in a rename.

Apart from the zeta model mapping, the ELS functions change only their source fields. Acquisition count becomes the length of `readings`. The order count maps over `mobilityData`, so it stays None when there is no mobility data. Conductivity comes from `conductivity`, and the low-conductivity threshold from `constants`, still calibration-side rather than measured. Field mode maps over `eFieldMode` and stays None when unset. The flag that returns 1 now follows `elsDetectorIsSaturated` instead of `ignoreConductivity`. That is a change in meaning, not only in name, so the rule consuming it probably needs a look. Zeta model mapping becomes Smoluchowski and Huckel explicitly, with everything else reported as Henry, and the comment should say exactly that.

Outside this file, the other calculation sources also need their imports and field names moved over (`dls`, `wavelength`, static `Readings`). The cumulants and regularization inputs they call must exist. The generated equality and hash code for `ElsInfo` should probably be checked against the new field set. Anything else that switches on the old cuvette or zeta cases will break the same way and needs a look.

Tests should pin down each cuvette case's index, including that an unmatched value and NoCuvette both give 0. They should also cover the Smoluchowski/Huckel/Henry mapping with a third model falling to Henry, acquisition count equal to `readings.Length`, None order count when `mobilityData` is absent, the threshold coming from `constants`, the saturated flag producing 1, and `findViolationInfo` throwing for a missing violation.